The optional OverrideFileFormat argument of GetHDAudioFileName defaults to different enFormatType members across the interop declarations of ixviRen. Its doc comment names a value that does not match the other declarations. All of them should default to the same "no format" member, and their comments should agree, so that omitting the argument means the same thing everywhere.

In this declaration, GetHDAudioFileName gives OverrideFileFormat a default of jalvoDex.enFormatType.ftNotKnown, and its summary says the same. Another declaration of the same DispId 1610809364 uses eftNone instead. Callers that leave out the argument therefore get whatever constant each declaration picked. C# bakes an optional default into the call site at compile time, so the mismatch is real behaviour and not only cosmetic. I am settling on FT_NONE as the single default. I change both the default expression and the summary text together so the comment does not drift again. I also align the sibling declaration and its comment.

The default must be an enFormatType member, so I should confirm that FT_NONE exists on jalvoDex.enFormatType. I also need to confirm it has the numeric value the COM side expects for "no override". Other references to ftNotKnown or eftNone elsewhere probably need a look too. A test should check, through reflection, that both declarations report the same DefaultValue for OverrideFileFormat.